Concrete sections can be saved to the project XML, but nothing reads them back. After a project is reopened, its concrete sections lose their geometry, materials, reinforcement, shear and T-section settings, prestress parameters, user rebar layers and embedded steel beams. I need a section that was written out to load back into the same state, using the same element names the writer uses. Loading into an existing section should replace its rebar layers and steel beams, not add to them. Without this, saved projects cannot be trusted, so section data has to be re-entered by hand.

The concrete section class already has an XML writer. It writes a long run of elements, ending with "Fe3" for ElasticModulusSteel, plus nested blocks for the reinforcement sets, the shear rebar, the user reinforcement layers, the T-section layers, prestress and any positioned steel beams. Nothing reads that structure back, so none of it survives a reload. The fix is a reader in the same partial class that mirrors the writer element by element.

I will loop over the node's child nodes and switch on LocalName, not read elements by position. That keeps the reader tolerant of element order and of files that lack newer elements. Tags it does not recognise are ignored. Several tag names differ from the property they feed. TreatAsAbsoluteBeam goes to IsEnabled, IsOneDirectionalSlab to IsFlipped, UseFRP and FRPmatInd to UseGFRP and GFRPmatIndex, W to Weight, and Fe3 to ElasticModulusSteel. Those pairings have to match what the writer emits, so I will check each one against it rather than guess. The layer-count element is accepted as either "nLayersTop" or "nLtop" so that both spellings load. Scalar values are assigned straight from InnerText and rely on the project's implicit conversions. Color is the exception and goes through Color.FromArgb(CInt(...)).

For nested data I will call existing or companion helpers instead of inlining the parsing. The four rebar sets go through ReadReinforcementSetsFromXML. Single rebars such as Vertical_Reinf and Tsection_rebars go through SlabDesign.ReadRebarXML. Prestress parses its own children. Reinforcement layers need a reader that matches WriteReinforcementLayerToXML, so SteelBeamHelpers gets ReadReinforcementLayerXML. It accepts both the readable tag names and the encoded ones the writer produces. Each "SteelBeamInSection" gets a fresh PositionedSteelBeam with a new SteelBeamSection before it is filled, so beams never share a section object. The optional version argument is accepted but unused for now. It leaves room for format differences later.

Some edge cases matter. UserRebars and SteelBeams are cleared at the start so that reading twice does not duplicate entries. The rebar sets are not cleared here, so whether they reset depends on ReadReinforcementSetsFromXML, and that needs a look. Elements that are missing leave the current value in place, which is fine for a freshly built section but could leave stale values when reading into a reused one. Tsection_InnerFlange and Tsection_Web2ndLayer are passed ByRef to the layer reader, so they must already be non-Nothing. Numeric parsing of InnerText probably depends on the current culture, and that may matter for decimal separators.

Other code has to line up with the property names this reader assigns. Callers that still use the short names need updating, for example Section.H becoming Height in the wall lagging thickness and Fe3 becoming ElasticModulusSteel in the fiber-reinforcement summary string. SectionModule will also get a user-bar settings reader that uses the new layer reader. I should also confirm where project loading calls this reader, since it does nothing until something invokes it.

A test should build a section with non-default values in every area, including both user rebar layers and steel beams, and write it out. It should then read the result into a new section and compare the two field by field. A second read into the same object should leave the counts of UserRebars and SteelBeams unchanged. The test should also confirm that "nLtop" and "nLayersTop" both set nLtop, and that an unknown element is skipped without error.